The code that snaps this object's x position back to the start point's x is written twice, and each copy uses a throwaway local float. It should be simpler to read while moving the object exactly as before: x taken from the start point, y and z kept.

Today there are two places that move the object to the start point. One runs when `stpoint` is set. The other runs when `transform.position.x` is no longer less than or equal to `endpoint.transform.position.x`. Each copies `stpoint.transform.position.x` into a local `pos`, copies `transform.position` into `localpos`, sets `localpos.x = pos` and writes `localpos` back. The extra float adds nothing. I can read the start point's x straight into `localpos.x`.

I keep the copy-modify-assign through a `Vector3` because `transform.position` is a struct property, so setting `.x` on it directly will not compile. I'm not pulling the two blocks into a shared helper. That is a bigger change than this cleanup needs, and the blocks sit in different control flow. Behaviour should stay identical. The first block still depends on the `stpoint` check. The second block reads `stpoint` without a null check before and after, so I'm not changing that. A test should check that after the initial placement and after a wrap the object's x equals the start point's x, while y and z keep their previous values.